Once the demo's run count goes past ten, the demo still lets a file be processed instead of showing the "10 Attempt ... completed" message. Any count of ten or more should be refused the same way, so the demo limit holds consistently.

In frmMain, when LicenseType is DEMO_ACTIVE, processing is refused only when intDemoCounter is exactly 10. Any count above that is not treated as used up, so processing goes ahead. The nearby comment says runs that exit early or fail never reach UpdateCounter. Even so, I shouldn't assume the stored count can never pass 10. A PAN file made after the tenth run probably counts one more, which gives 11. I'll make the comparison an inclusive lower bound, not special-case 11, so every count from 10 up gets the same message and early exit.

In LicenceTests, the existing test already expects refusal at the limit. I'll extend it to set VelteNo.TPDNF.intDemoCounter to 11, click btnStartProcessing again, and assert the same single message. The existing Finally block already restores the counter file and the saved counter.